Mediators across the view layer talk to the update handler and to QueuedTreeExecuter through a different name in nearly every file: Add, Registry, AddListener, Trigger, AddCommand, HasNotificationEvents, ResetTree, and more. The "tick finished" handlers also disagree about what to do next. I want one consistent vocabulary and one consistent behaviour: after each tick, run the next queued event until the queue is empty. That makes the mediators readable and predictable.

In this mediator, a notification is forwarded with treeExecuter.Update. The view component's Update goes in with updateHandler.Add in OnRegister and comes out with updateHandler.Remove in OnRemove. HandleOnTickFinished calls sender.ResetTree whenever HasNotificationEvents is false. So the tree is reset once the queue is empty, and nothing drains the remaining queued events one at a time. The sibling mediators use Trigger, AddCommand, AddNewSource, Tick, Start and Execute with conditions like IsRunning, RepeatOuterTick and IsQueued. Each one behaves a little differently, and there is no shared contract. I am settling on updateHandler.Register and Unregister, on UpdateBehaviour for pushing events, and on the IsQueueEmpty property with Exec for draining. I am not keeping a reset-based variant, because a per-mediator reset would reintroduce the divergence I want to remove.

The new rule, "if the queue is not empty, Exec," means each finished tick pulls the next event. When the queue runs dry, the executer simply stops. The null check before forwarding notifications stays, so events that arrive before OnRegister are still dropped. OnRemove must unregister exactly the delegate that OnRegister registered. The other mediators and the update handler and executer types have to change in the same pass. A few CastleLife mediators use ExecTree instead of UpdateBehaviour, and that still needs a look. A test should queue several events during one tick and check that each one runs in order, and that no further Exec happens once the queue is empty.